The record object that the designer classes share, which holds the tables delivered by each database fill (diagrams, diagram items, items, profiles), has a name that tells a reader nothing. Every read after a fill goes through this unclear name, so the fill-then-read code in the diagram editor is hard to follow. The base class is getting a readable name for this field, and every class that reads it has to move to the new name so the project still builds. Behaviour must not change. Along the way, the link-selection state checks should use the one enum type that state is compared against.

This file never receives table rows as return values. It calls OnFillTable with a query kind and a where clause. The result comes back through the SendTableSet path and lands on the protected record field inherited from the base class. The code then reads tables such as AAAABBAA4082 (diagram items), ABABAABB4523 (diagrams), ABBBBBBB5503 (child items), ABBBBBBA5504 and BAAAAAAA5502 (profiles) from that field. Today the field is called BBABAAAA302. Every one of those reads goes through the name, so the file cannot be read without first working out what it refers to.

The base class is renaming that protected field to currentRecord. The forwarding code in the other classes is moving with it. Once the base declaration changes, every reference here stops compiling, so this file has to follow. I am not adding a forwarding property under the old name. That would leave two names for the same object, and the unclear one would stay in use. A straight rename of every use is smaller and leaves one name to search for.

The rename must not change behaviour, and a few spots depend on object identity and ordering. After OnUpdateTable, currentRecord.AAAABBAA4082 is assigned from BBABAAAB301.AAAABBAA4082, which makes the working table and the saved table one object. That aliasing must stay exactly as it is. In the add-child path, the parent diagram items are copied into a separate DiagramItemsForDataTable before recursing, because each recursive call refills the same tables. The foreach over ABBBBBBB5503 is safe only because the list is read for the current element alone. Renaming does not touch these orderings, but I will check that each read still follows its own fill. The Trace.Assert calls must also keep comparing the same pair of tables: AAAABBAA4082 against AAAABABB4083 row counts, and exactly one row in ABABAABB4523.

The link-drawing state ABBAABBB2199 is compared and assigned using SelectionTypes.BABABAAB1365, BABABABA1364 and BABABABB1363. Those member names appear to belong to BABABBAA1362, and I think that is the type the field is declared with, though the declaration needs a look to confirm it. I will qualify every use with that one type so the comparisons and resets all name the same enum. Two tests have to stay identical: the one that places TheRow.X and Y at the mouse position, and the later one that seeds the link points from X and Y. The comment says so explicitly. Both will read ABBAABBB2199 == BABABBAA1362.BABABAAB1365 with the same two non-zero checks.

Beyond this file, I need to search the rest of the project for the old field name: other subclasses, the field-set classes, and comments. At least one comment elsewhere still refers to the table being stored into BBABAAAA302 and will go stale. A sweep for SelectionTypes is also needed in case other files use it the same way. Anything that reaches the field by string name, such as reflection or data binding, would not show up as a compile error, so that is worth a quick check too.

The main check is that the solution builds with no reference to the old name left. For behaviour, loading a diagram should still pass the single-diagram assert and the one-for-one row-count assert. Adding an item with attributes and operations should still draw its children. Adding a child whose parent appears on several diagrams should still give each of those diagram items its own copy. Drawing a point-to-point link should still place the link and its first points at the mouse position. Clearing the diagram should still leave the line counter at zero.